The building, creature and elder event selectors each hardcode their own type label and filter description. The copies are inconsistent: creature ignores the plural flag that building honours. This text should come from one shared place so every selector kind describes itself the same way.

Right now `BuildingEventSelector`, `CreatureEventSelector` and `ElderEventSelector` each override `TypeText` with a localization lookup (`ui_building`, `ui_creature`, `ui_elder`). Building and creature also override `GetFiltersText`, which returns a leading space plus the pretty name of their selection filters. Building forwards `plural`; creature drops it; elder has no override at all. That drift is what goes wrong when every subclass carries its own copy. I would rather drop the per-class overrides than patch the creature version, because patching keeps three places to maintain and new selector types would copy the same pattern.

After removing them, `EventSelector<T>` has to supply these members itself rather than leave them abstract, and that still needs a look. I would probably drive it from `DefinitionType`, which each subclass already declares. Every caller of `TypeText` and `GetFiltersText` needs checking to confirm its output does not change. A test should pin down the localized type label for each selector kind, the filter text with `plural` both true and false for building and creature, and the elder case that has no filters.